Printing the fee summary from the billing form can run into trouble. If a receipt was shown in the built-in report viewer earlier, its parameters, such as ReceiptNo, stay on the kept viewer. The fee summary should load without those leftover receipt parameters, so each report starts clean.

The billing test today clicks btnPrint and only checks that the viewer's LocalReport has ReportEmbeddedResource set to "elneTec.ReportFeeSummary.rdlc" and that rows appear. The viewer form is held through MyProject.Forms.ReportBuiltinViewer and shown modally, so the same instance is reused. Whatever an earlier report set on its LocalReport, such as a ReceiptNo parameter from a receipt, is probably still there when the fee summary swaps in its own resource. The print path likely changes the embedded resource without resetting the LocalReport. A stale parameter the new report doesn't define can then make rendering fail or carry over.

The fix belongs in the code that loads reports into the viewer. Every report load should probably start from a reset LocalReport, not clear particular names after the fact, since other reports may leave other parameters. Which callers share that path still needs a look. In the test I seed the leftover state directly. Before btnPrint, I set a ReceiptNo parameter of "7401" on the viewer's LocalReport. I then assert that the embedded resource is the fee summary, that Parameters has no ReceiptNo, and that rows still render.